The insert-or-update test builds a brand-new Category object just to rename the existing row with Id 4 to "Songs". Real callers load the stored entity and change it. The test should rename it that way, so the row's other stored values are left alone.

Right now the test does two URL-encoded JSON upserts, for Ids 6 and 2, and then calls InsertOrUpdate with a freshly built Category that has Id 4 and Name "Songs". Every other property on that object is left at its default. An update from that object probably writes those defaults over whatever row 4 already holds, such as its ParentId. If the layer tracks entities, attaching a second instance with an existing key may also clash. Either way, the test is not exercising the usual update path. It only passes because it asserts nothing on row 4 beyond the name.

I'll keep one layer instance. I'll fetch the row with Get<Category>(c => c.Id == 4), change its Name, and pass that same object back to InsertOrUpdate. Using one instance matters, because calling Layer() again for the save could land the entity in a different context from the one that loaded it. I'm leaving the JSON upserts for rows 6 and 2 as they are, since they already cover the string-input path. The assertions stay the same: row 6 is "Games" with parent 1, row 2 is "Comics" with parent 4, and row 4 is named "Songs". They check that renaming the parent row does not disturb the row that refers to it.